Slope lines from instruments set to a comma decimal separator, such as "Slope[%]: 98,5 %", do not parse correctly. The slope parsers should accept a comma as well as a point as the decimal mark. Then readings from locales that print commas are captured correctly and not truncated or rejected.

The slope-percentage regex in this common node captures SLOPEVAL as an optional sign, digits, a literal point, and digits, or as sign and digits only. Then it expects optional whitespace and a "%". With "98,5 %" neither branch can consume the comma, so the "%" never lines up and the line fails to match. The plain "Slope:" regexes in the Pro2Go, SevenCompact and Seven2Go pH parsers end in a catch-all Unit group, so they probably still match. In that case they capture only "98" and push ",5" into Unit. The fix is to widen the separator class to accept a point or a comma. I'll apply it to every copy of the pattern, including the Seven2Go dissolved-oxygen one, so all the instruments behave the same.

Widening the regex only fixes capture. Whatever converts SLOPEVAL to a number still needs checking, because a culture-invariant parse would reject or misread "98,5". Tests should cover "98.5", "98,5", signed values, a bare "," or "." and an empty value. The empty cases confirm that "Slope[%]: %" still matches, and the comma case confirms that "98,5" is captured whole and stored as 98.5.